The DALI test tool's device-setting writers have cryptic abbreviated names: wrimin, wrimax, wrifail, wpowon, wfadet and wfater. The per-device array of auxiliary values is called straux, which says nothing about what it holds. Anyone reading the button handlers, the "set all" routine, the NET.TXT save and load code, or the tree-view selection code has to dig into each body to learn which DALI setting is meant. I want these names to say plainly what they do and what they store. Behaviour, register numbers, commands and the file format must stay exactly as they are.

Each abbreviated writer does the same thing. It converts a text box value to a byte, stores it with write_XX_REG in a register (43 for the minimum, 42 for the maximum, 44 for system failure, 45 for power-on, 46 for fade time, 47 for fade rate), and sends a write_command (162, 161, 164, 163, 165 and 165). It then calls show_valori_ausiliari. That helper copies PowerOnBox, SystemFailBox, FadeTimeBox and FadeRateBox into four slots per device at device_selezionato * 4 + 0..3. The names give none of this away. "wfadet" and "wfater" differ by two letters, and "straux" only says it is an array of strings.

I'll rename the writers after the DALI setting each one targets: write_min_level, write_max_level, write_system_failure_level, write_power_on_level, write_fade_time and write_fade_rate. The store becomes valori_ausiliari. That matches the existing show_valori_ausiliari helper and the Italian naming already in the class (device_selezionato, scene_letta, diag_letta). A mixed English/Italian name is awkward, but it ties the array to the helper that fills it. I'll leave the buttonN_Click handlers alone. They are designer-wired, and renaming them means touching the designer code for no gain here. Their bodies just call the new names. It is also tempting to fold the six writers into one parameterised routine, since their bodies differ mostly in constants. I'll hold off. That is a behavioural refactor, while this work only renames and keeps every call identical.

Every reference has to move together or the build breaks. The writers are called in set_all_for_device and the six button handlers. The array is declared in the fields, where its length stays 256. It is used by save_on_file and the matching loader for NET.TXT, the "0" initialisation loop, the code that fills the text boxes when a device is selected in the tree view, and show_valori_ausiliari. I'll update the doc comments that mention straux, so they don't point at a name that no longer exists. I need a project-wide search for any remaining straux or old method name. In the same pass, the scene checklist that the scene-reading code updates gets the clearer name devices_in_scene. That code ticks an item when the device's scene_letta entry for the selected scene is not 255. The control's declaration in the designer needs the same update, so I'll check that too.

Edge cases are limited, because nothing changes at runtime. The NET.TXT layout depends only on iteration order and array length, not on the field name. Files written before the rename therefore load the same way afterwards. The four-per-device indexing and 256-entry size are untouched.

A test should check that NET.TXT written by save_on_file is byte-for-byte the same before and after the rename for the same data. It should also check that an older NET.TXT still loads into the same per-device text box values. On the hardware side, each button should still send the same register number and command as before.